Setting a photo path on a device or diagnostic always requires a server photo id and a new-photo flag. Most callers are simply recording a photo just taken on the device, which has no server id yet and is new, so they repeat "null, true" everywhere. The photo-type names used for device photos are also unclear: "Of" says nothing, and "ImminentDanger" does not match the other short names. Callers should be able to write just the file path for a fresh photo, and refer to the photo kinds as SyncPhotoType.Device, Technical and Danger.

Today SetImageFilePath, SetTechnicalImageFilePath and SetImminentDangerImageFilePath each take the path, a nullable photoId and isNewPhoto, all required. They write all three fields together, so the name, the new flag and the server id stay consistent. The usual call is for a freshly taken photo, where the id is null and the flag is true. Giving photoId a default of null and isNewPhoto a default of true makes that case a one-argument call. The rarer downloaded-photo case, with a real id and false, still passes both values explicitly. I prefer this to a separate "SetNewImage" helper because it keeps a single method per slot and leaves the "always change together" rule in one place. The Diagnostic overload of SetImageFilePath should get the same defaults so it behaves the same way.

Using the defaults on a device that already has a PhotoId overwrites that id with null. This is intended: a new local file no longer matches the old server photo. A test should pin this down. It should start from a device with ids 4, 5 and 6, set each path with no other arguments, and expect name, true and null in each slot.

HasAnyPhotoBeingDownloaded calls HasAPhotoBeingDownloaded, which switches on SyncPhotoType. The members Of and ImminentDanger become Device and Danger. The enum itself, and every other switch or caller that names those members, has to be renamed at the same time or the build breaks. Anything that persists the enum by name rather than by number still needs a look. The download logic itself does not change: a slot counts as "being downloaded" when its id is non-null and its file name is null or whitespace. Tests should cover an id with no name (true), an id with a real name (false), no id (false), and a whitespace-only name such as a single space (true) for each type.